The tag-list and entity-list background workers each copy their argument into a one-use local with a misspelled, hard-to-read name before passing it on. I want these handlers tidied so they read plainly and the odd variable name goes away, with no change in behaviour.

Right now bgwReadTagLists_DoWork and bgwReadEntityLists_DoWork each cast e.Argument to TaglistUpdateProcessForm with "as". They store the result in a local called progesshenhler, whose meaning is unclear, and then hand that local straight to config.ReadTagLists or config.ReadEntityLists. The local is used exactly once and adds nothing, so I'll pass the cast expression inline. That drops the confusing name without inventing a better one for a variable that doesn't need to exist.

Behaviour must stay identical. The "as" cast still yields null when the argument is missing or of another type, and that null reaches the config methods just as it does today. Whether those methods cope with a null progress form is worth a glance but isn't altered here. Only this file changes, but I should check whether anything else refers to that spelling. A test only needs to confirm that each worker still forwards its argument, including null, to the right config method.